In the theory ACheckerDraggedOrTapped_MovesOnlyWhereTheRulesAllow, the tap row rolls its dice in the opposite order from the two drag rows beside it, though all three describe the same position and roll. The case should use the same roll, so a tap is shown to play the 6.

The three InlineData rows share the stack layout "W:P10:1,W:OFF:14,B:P17:2,B:P05:13" and a checker on P10. The two drag rows roll 6 then 1: dragging to P11 leaves the checker on P10, and dragging to P16 lands on P16. The comment says "a tap plays the 6", but the tap row rolls 1 then 6. It still expects P16, so it mixes two things: the tap rule and whatever die order the tap logic relies on. If tapping prefers the first die, or the largest legal move, the swapped order may hide which one it is, and the row no longer describes the same situation as its neighbours.

I am only changing the dice to 6, 1 so that all three rows share one roll and the expected P16 clearly comes from the tap choosing the legal 6. A separate row for the 1-then-6 order could be added later if die order itself matters. For now, this row should confirm that a tap moves the checker from P10 to P16 and leaves no black checker on the bar.